Several names in the BLE code say something other than what they mean. The command code for the device init response is spelled `RespInt`. The push carrying data to the device is `PushRevData`. The 0xA2 custom-data type, which is a speed response, is named `GetSpeedReq`. A few locals are vague as well: `realm1`, `bytes1`, `uuid` for a summed key, `_part`, `pptPath`, `ss`, `fontSize2`. The misleading names make the protocol handling and drawing code hard to read and easy to misuse. Give everything accurate names and keep behaviour exactly the same.

In this view model the init handshake builds its reply with `WxBleCommand.RespInt`. The outgoing custom-data push uses `WxBleCommand.PushRevData`. The custom-data dispatcher sends 0xA2 to `ReceiveRealtimeInfo` under the case label `GetSpeedReq`. Yet the enum's own comment says 0xA2 has the response bit set and has no 0x22 request entry, so "Req" is simply wrong. `RespInt` also reads like an integer, not "init", even though its doc comment ties it to `EmCmdId.EciRespInit`. Nothing behaves incorrectly. The names just lie, and that matters in protocol code where request and response codes sit side by side.

I'm doing pure renames: `RespInit`, `PushRecvData` and `GetSpeedResp`, plus clearer locals. Examples are `realm` in the `Write` lambda and `customData` for the copied buffer before `ProcessCustomData`. Outside this view model I'll rename the summed byte in `GetSecretKey` to `key`, `_part` to `SpeedPercent`, and the gauge's `pptPath`, `ss` and `fontSize2` to `needlePath`, `longTick` and `fontSize`. I won't add aliases or `[Obsolete]` members for the old enum names. Every usage is inside the project, and the comment already warns that casts depend on numbers, not names. Keeping every numeric value unchanged (`RespInit` stays after its predecessor, `PushRecvData = 30001`, `GetSpeedResp = 0xA2`) means nothing on the wire shifts.

Every reference to the renamed enum members has to change together, including the tests that assert reply command sequences and filter pushes by `PushRecvData`. Beyond those tests, other references to the old names probably exist and still need a look. The existing tests should still pin the behaviour down: replies arrive as RespAuth, RespInit, RespSendData, PushRecvData, with sequence numbers 1 to 3 and push sequences strictly increasing. If they still pass after the rename, it changed nothing.